The per-frame race update in GamePanel is very hard to follow. Its locals are called num through num11 and flag through flag3, the pro countdown reset uses a bare 0.4, and gear-change inputs are logged as raw 0 and 1. Anyone changing timing, shift judging or engine pitch has to work out what each value means first, and the existing comments have to refer to those meaningless names. I want this code to read clearly, with names that say what each value is. Race behaviour must stay exactly the same.

The update method does a lot in one pass. It advances the race clock from real time, steps the cars, and records when each car crosses the stage line. It records quarter- and half-mile splits, settles bracket and heads-up finishes, tracks top speed and the 0-to-speed splits, and drives vibration and engine pitch from an RPM ratio. It also positions the RPM needle and classifies the current shift into perfect, great or late bands. Most intermediate values are held in a local like num, num3, num8 or flag2. The comments explain the logic, but the reader still has to map each of them back to an anonymous local. The shift-band comment even has to say "num11 is an absolute distance".

My plan is a pure rename: realDeltaTime and previousRealTimer for the clock, and playerPosition, enemyPosition, playerProgress and enemyProgress for the track. For the dashboard I use playerRPMs, speedMPH, speedKPH and maxSpeedMPH, plus rpmRatio for the audio and needlePercent for the gauge. For the shift window I use shiftRPMDistance, reachedPerfectBand, reachedGreatBand and isLateShift. I update the comment that names num11 to use the new name. I am not restructuring the method or pulling pieces into helpers. Splitting it would be more invasive and harder to check for equivalence, and the aim here is readability with no behavioural risk.

A few expressions need care. The rpmRatio choice is currently written as a negated condition: (!bRaceStarted) picks myRPMs, otherwise num4. I flip it to bRaceStarted choosing playerRPMs, otherwise myRPMs, and drop the redundant zero initialisation. The pitch scaling does the same with !(x > 0). Flipping it to x > 0 with the branches swapped gives identical results, including for zero and NaN, because both forms send those to the min multiplier. The needle code currently has eulerAngles in the pre-launch block and eulerAngles2 in the else block. These are sibling scopes, so both can be named eulerAngles and needlePercent. The (float) casts on num4 in the shift comparisons are implicit in C#, so I can drop them without changing the arithmetic.

Two literals deserve names. After the start sequence ends, proCountDownTimer is reset to 0.4f, and I want it to use proCountDownDelay instead. Before relying on that, I need to confirm that proCountDownDelay exists and still holds 0.4, otherwise the countdown timing would shift. The input log writes 0 for an upshift and 1 for a downshift into iInputType. I want Constants.INPUT_TYPE_NAME.UP and DOWN cast to int there. I need to check that those enum members really are 0 and 1, because whatever reads iInputType probably compares against the raw integers.

Some existing behaviour stays as it is, even where the comments flag it as odd. UpdateCars still steps with Time.deltaTime while the clock uses real time. The pre-launch needle stays unclamped. The dead-heat handling is untouched. All of that is outside the scope of a rename. The method name UpdateCarPossitions is misspelled, but renaming it would touch its declaration and any other callers, so I leave it.

Since nothing should change, the useful test is a comparison of behaviour around the points I touched. The ternary flips are the main risk. A test should pin engine pitch for ratios above 0.5, below 0.5 and exactly 0, both before and after bRaceStarted. It should check shift classification at RPMs just inside and outside the great and perfect bands, and past the shift point by more than the perfect band. It should confirm that the pro countdown still resets to the same delay, and that logged up and down inputs still hold the same integers.